In the settings popup, turning music off mutes everything, so sound effects go silent too. Turning music back on sets the global volume to full even when sound is switched off. On opening, the sound and music toggles also show the wrong state whenever the two settings differ. Sound and music should work independently, and each toggle should reflect its own saved setting.

Today `Start` in SettingsPopupController chooses between the on and off objects for both sound and music by checking `AudioListener.volume > 0`. Both toggles therefore follow the global listener volume rather than their own settings. The music-off handler sets `AudioListener.volume = 0`, which silences all sound effects as a side effect. The music-on handler sets it to 1, which un-mutes sound even when the player has turned it off. The music setting is already stored in `NuttySoundManager.Instance.MusicEnabled`, so the listener volume is the wrong thing to use for it.

My fix is to drive each toggle from its own flag, `SoundEnabled` or `MusicEnabled`. In both music handlers, the listener volume will depend only on sound: it is `GlobalVolume` when `SoundEnabled` is true, and 0 otherwise. Music itself is handled through `MusicEnabled`. I could have left the listener alone in the music handlers, but restating it from the sound flag keeps it consistent. This relies on the sound manager's rebuild code, which currently assigns `noSound` and `noMusic` directly without negating them, and that needs correcting. The test should check that with music off and sound on, the volume stays at 1 and the MusicOffButton is active.